When a rewarded video is requested while no ad of either kind is loaded, the player is still paid, but the caller's callbacks do not each fire exactly once. The finished callback probably runs twice. Each of success, closed and finished should fire once, in that order, so callers don't run their completion logic twice.

In the empty-show branch, the code reports the failure through OnAdFailedEvent with AdStatus.RewardedShowFailed and AdStatus.EmptyApiUsageError. It then invokes m_onRewardedVideoAdFinishedCommonAction itself before raising RewardedVideoAdRewardedEvent and RewardedVideoAdClosedEvent. The test expects "success closed finished", so finished should come after closed. That suggests the closed path already invokes the finished action, and if so, the direct invoke makes finished fire a second time, and first. I still need to confirm this in the closed handler. The smallest fix is to drop that direct invoke and let this branch simply replay the normal rewarded-then-closed sequence. I don't want to add a guard flag inside the event handlers, because real ad callbacks depend on them and a flag would need resetting between shows.

I'll extend the existing test so that, after ShowRewarded with nothing loaded, it asserts the exact joined sequence in m_calls. It keeps the existing checks for the failed-load log and for the rewarded_show_failed analytics line with error_code empty_api_usage. Asserting the exact string pins both the order and that each callback fires only once.